Downloaded bundles checked by CRC are compared against the wrong expected value, so a correct file can be rejected and a damaged one accepted. Also, a download that finishes without an error is counted as a success even when its file does not pass verification. Both should be fixed. Separately, the asset loading lifecycle and version persistence have no tests. Those tests should cover synchronous and async loads, shared requests, release timing, over-release and missing assets, plus the round trip of a saved version, so that update and loading regressions get caught.

In the download handle, the CRC branch computes `Utility.GetCRC32Hash(fs)` and compares it with `hashCode`. The error message also reports `hashCode` as the expected value. The bundle record carries a separate `crc` field, and that is what a CRC check should use. Comparing a CRC against the content hash means verification under `VerifyBy.CRC` never tests what it claims to. The fix is to compare against, and report, `this.crc`. The comparison stays `OrdinalIgnoreCase`, so a casing difference in the hex still does not fail a good file.

The update loop walks `mUpdateList` and moves a finished handle to `mUpdateFailedList` only when `GetError()` is non-null. A transfer can end cleanly and still produce a file that fails verification. For that reason the failure test also has to include `!handle.CheckFile()`. I prefer checking at that point over folding verification into `GetError()`, because the loop already decides success or failure there, and the failed list is probably what drives retries. It still needs a look whether `CheckFile` can be called more than once on a handle without side effects.

For the tests, I want a version round trip that pins the on-disk format. I build a `Version` holding "1.2.5" and one `BundleRef` that has a distinct `crc`, `hash`, `deps` and an asset path. I save it, then assert that the PlayerPrefs entry under `Version.VersionKey` holds the MD5 of the version string. Reloading through `LoadUpdateVersion` must then give back the version, the CRC and the asset path. This is the value the fixed check now reads, so losing `crc` on save or load would silently break verification. Importing `System` makes `Version` ambiguous, so I alias it to `libx.Version`.

The asset test pins the request lifecycle. A synchronous `LoadAsset` returns with the asset already present, but `completed` must fire only on the next `Engine.Step()`. A `Release()` made immediately after assigning `completed` must not drop the asset before the callback runs, and once that frame passes the request should be in `LoadState.Unload`. An async load must not be done at first. Awaiting it must resume, and the loaded prefab must keep its child ("Lid").

A second load of the same path must return the same request with `refCount` of 2. Setting `completed` on that cache hit must fire exactly once on the next frame. Calling `UnloadAsset` three times on a request with two references must clamp `refCount` at 0 rather than going negative, and must unload once. A missing path must return a request with an `error` instead of throwing or returning null.

Async completion needs several frames, so I add a small helper that steps the engine until a condition holds, up to 600 frames with a 2 ms sleep between steps. It then asserts the condition, so a hang fails with "timed out" and does not block the run. The synchronous and cache-hit cases use single explicit steps. That keeps the "next frame, not this one" timing exact rather than letting a loop hide it.